Several places wrap values in casts that the language already handles implicitly, such as the device version parsing and some 16-bit reads. They add noise and hide intent. I want them gone with behaviour unchanged: same version numbers, sizes and LED ids.

When a normal-mode device is found, the code builds DeviceVersion from attrib.VersionNumber. It takes the high byte as major and the low byte as minor, then wraps each expression in an explicit Int32 cast. The comment describes VersionNumber as a 16-bit value. Masking it with an int literal already promotes the result to int under C# numeric promotion, and so does the shift. The casts therefore change nothing. I drop them and keep the masks and shift exactly as they are, so 0x0123 still gives major 1 and minor 35. If VersionNumber turns out to be a wider type, the build will fail. That is the check I rely on, not a silent change.

The same cleanup applies elsewhere. There are int casts on ReadUInt16 results, which widen implicitly, and an int cast on an int constructor parameter. The (string)null arguments to OpenAsync need a closer look. Without the cast, overload resolution must still pick the two-string overload, so I need to confirm that no other two-argument overload with a reference-type first parameter makes the call ambiguous. A test should pin the version split for a known value and confirm the project still compiles.